The module's startup and shutdown state is hard to follow. The flags that track default-domain initialization, native initialization and module startup, the exit-table pointers, the counter of modules still to exit, and the helpers for initialization, exit and the startup cookie all have short meaningless names like kax, kbc, kpb or kqf. Anyone reading the unload path has to check each doc comment to learn what a name means. I want every one of these to carry a name that says what it holds or does, with behaviour left exactly as it is, so the shutdown logic can be reviewed.

Today the module-lifetime state in Module1 is a set of fixed-address statics with opaque names. kax is set in kpp and returned by IsNativeStartupComplete. kaz, kbc and kbf are set in kpb, but only when kox or koy report initializers, and both of those return false. kps calls OnExitCallback(null) only if one of those three flags is true. kdg and kdk go by ref into RunExitTable from _exit_callback, which then zeroes kdh. kqf, kqg and kqh store the startup cookie behind a GCHandle, read its target, and free it. The doc comments already say what each one means, but every call site still reads as a cipher. In the startup check, a condition like "kox() && !kaz || koy() && !kbf" can only be checked by jumping back to the declarations.

The problem is naming, not logic, so I'll rename and change nothing else. Each name follows the doc comment and the way the code uses the symbol. kax becomes ModuleStartupDone. kaz becomes PerProcessInitialized, kbc NativeInitialized, kbf NativeInitializedFromTypeConstructor, and kba ModulesToExit. The exit-table trio becomes ExitTableBegin, ExitTableSize and ExitTableEnd. The functions become HasPerProcessInitializers, HasNativeInitializers, InitializeDefaultDomain, StartModule, RunDefaultDomainExit, StoreCookie, GetCookie and FreeCookie.

The code suggests a bigger cleanup: fold the three flags into one state enum next to __scrt_current_native_startup_state, or wrap the exit table in a struct. I'm not doing that. Each field carries [FixedAddressValueType], and the begin and end pointers are passed by ref into RunExitTable. Merging or re-wrapping them would change storage and could change how the exit sequence behaves. A rename keeps every attribute, type and control path as it is and only makes the code easier to read. Restructuring can come later, once the names make the intent plain.

Some edge cases need care. The flags are partly redundant, since NativeInitialized and NativeInitializedFromTypeConstructor are set together in InitializeDefaultDomain but read apart: the startup check looks only at the type-constructor one, and the _cexit guard looks only at NativeInitialized. The names must keep those two apart and not suggest they are the same thing. The same goes for the cookie helpers: GetCookie returns null when GetCookieValue yields null, and FreeCookie does nothing in that case. The new names shouldn't imply anything more.

Other places must change in the same pass. The other partial of Module1 reads these flags in the startup check, in IsNativeStartupComplete, in SetDefaultAppDomainError (which calls kpb), in OnExitCallback, and in the unload handler. Its doc comments mention kbc, kba and kps by name and need the new names too, or they will point at nothing. Nearby helpers such as kna and kny, called from ReleaseCubicSpline3D and ReleaseCommonDatumGroup, get the same treatment for consistency. I still need to search the project for any reflection or string-based lookup of these names, since the compiler won't catch those. Other partials of Module1 that aren't in these two files need a look as well.

For tests, the goal is to pin down that nothing moved. The project must build with no leftover references to the old names. After StartModule, IsNativeStartupComplete must return true. OnExitCallback must clear PerProcessInitialized and NativeInitializedFromTypeConstructor every time. It must call _cexit and reset the startup state only while NativeInitialized is set, then clear that flag, so a second call skips _cexit. _exit_callback must still leave ExitTableSize at zero. A cookie stored with StoreCookie must come back from GetCookie, and after FreeCookie nothing may remain to free.